The card record class can't hold the extra per-card data that newer devices carry. Missing are the entry photo, the face picture (HAC-990 FacePic), employee number, e-mail, card type, face-matching mode and validity start/end dates. Its name-encoding check also still reads the old Daltavex config and info classes, which the project no longer uses in favour of the Hams ones.

Right now the card record holds card data plus face and vein templates (F52, FA1, FA2 as 1032-byte arrays) and a CardName property. When it builds the padded user name, it decides whether to use Traditional Chinese by checking clDaltavexConfig.bdlUsernameByOS together with clDaltavexInfo.pLanguage == "ZH-CHS". The rest of the library now refers to clHamsConfig and clHamsInfo; the new device base already loads the agent code into clHamsInfo, and logging goes through clHamsDebug. So this check should read the same settings. I'll switch it to the Hams classes with the same condition and the same "ZH-CHS" comparison, so the naming behaviour is unchanged.

For the new devices I'm adding public fields next to the existing ones. FA3 is a byte array for the entry photo. FA4 is a string for the HAC-990 face picture, probably encoded text rather than raw bytes. I'm also adding EmpNo, sEMail, sCard_Type, iFaceMatching, and dtStartDate/dtEndDate. Sizes for FA3 and FA4 stay undocumented because I don't know them.

Callers must cope with the defaults: null strings, zero, and DateTime.MinValue. A test should confirm that the ZH-CHS branch still sets bUsingTChinese from the Hams settings, and that a record with none of the new fields set still serialises as before.